Callers of the Sure Run Ready API get misleading results in a few situations. The path-based Install and UpdateManifest overloads report Success even when the byte-array overloads they call fail. The error-description lookup has no text for the "could not send message" result, so it reports an invalid error value instead. When a send times out, the log gives the wait in the wrong unit, and a timed-out send can be treated as a send exception. The wanted outcome: accurate result codes, a readable description for send failures, correct logs, and a way to tell when a response is still awaited.

Today the file-path overloads of Install and UpdateManifest wrap their work in MethodFirewall. Inside the lambda they read the manifest and signature bytes and call the byte-array overload, but they throw away its return value. MethodFirewall only reports exceptions raised in the lambda, so a failure that the inner overload returns as a Result vanishes, and the caller sees Success. My fix is to capture the inner Result in a local that starts at Success and assign it inside the lambda. After MethodFirewall returns, I return the firewall's result if it is not Success, and otherwise the inner one. That keeps exceptions such as file-read errors taking priority, and it avoids restructuring MethodFirewall, which many other methods probably rely on.

The error-string switch handles CtorError and others but has no case for Result.CouldNotSendMessage. Yet the send path throws SrraException with exactly that code, so asking for its description falls to the default branch, which returns InvalidErrorValue. I'll add a case saying the message could not be sent or that Sure Run did not respond in time. The wording covers both failures, because the timeout branch probably maps to the same code.

In the send routine, the timeout log says MsgTimeout is in seconds. The value is presumably passed as a millisecond wait, so the log should say ms. Also, when timedOut is true, the current check reads writeTask.Result and writeTask.Exception on a task that may still be running. Reading Result there blocks, and its outcome is not what caused the failure. I'll short-circuit on !timedOut so that only a completed, failed write throws the exception-carrying SrraException. The timed-out case then falls through to the existing non-exception handling. Whether the later Result access in "timedOut || !writeTask.Result" is reached on timeout is fine, because the || short-circuits.

I also want a _waitingForResponse flag, set just before SendMessage and cleared in a finally around the send and fallback block, so other code (such as pipe message handlers) can tell a reply is pending. It must be cleared even when DoFallbackAction throws, which is why it belongs in finally rather than after ParseResponse. The field itself needs declaring, and I should check any reader of it treats it as volatile-ish state across threads.

Tests should pin down four things. The path-based Install and UpdateManifest should return the inner failure code when the byte-array call fails, and the firewall code when reading the file throws. The description lookup for CouldNotSendMessage should return a message rather than InvalidErrorValue. A simulated timeout should not surface the write task's exception.